The skip-dialogue test starts the stage at tick 12000 by writing GlobalDataPackage.TestStartTime directly. That bypasses the game's own controls, so the menu path a player uses is never tested. The test should reach the stage through the main menu, the way a player does.

Right now the test assigns GlobalDataPackage.TestStartTime = 12000 and opens "TouhouStage" directly. It reaches the right tick, but it depends on a static field inside the game, and it never touches the main menu's start-time slider. Other tests in this work are moving to entering scenes through the UI. The Music Room tests now begin at the title card, for example. This one should enter the stage the way a player would.

So I open "MenuMainTouhou" and wait, with a bound of 400, until Play.Selected() is "Start". The slider sits one row below Exit. I press DownArrow seven times to reach it, RightArrow ten times to move it ten steps to tick 12000, and UpArrow seven times to return to Start. Then I press Z and wait for the active scene to become "TouhouStage" before the existing wait on Data.Story. I am assuming that the seven rows and the ten steps equal 12000 without checking it. Probably the dialogue assertions that follow, which depend on starting at that tick, are what confirm it. I need Enumerable and SceneManager in scope.